The Update methods in TextFailWrongSuper and its sibling scripts declare a local variable set to true only to compare flags against it, e.g. `MasterSpawnScript.gameOver == a`. This is noise that makes the checks harder to read. The flags should be tested directly, with behaviour left exactly as it is.

In TextFailWrongSuper.Update, the constant `a` is always true, so `MasterSpawnScript.gameOver == a` and `TryAgainScript.failTextGo == a` behave exactly like testing the bools themselves. The pattern repeats in many MonoBehaviours. Some use `const bool a`, others a plain local named `a`, `TestPass` or `active`. I can drop the local and use the flag as the condition. For plain bool fields that is a pure rewrite: the same branches run, and the text still becomes "Oops!" or empty. The resets of gameOver still happen inside the failTextGo block.

I'm not using a shared helper or a class-level constant, because either would keep the indirection I want gone. I'm doing the same cleanup across the sibling scripts (TextFailWrong, MenuLightScript, TextWellDone, PillowAnim, LightScript and the rest) so they stay consistent, and I'm checking that each flag really is a bool and not a nullable or object. No new test is needed beyond confirming that the fail and pass text still shows and clears as before.